Blank card images and card-space images are looked up in separate picture locations, even though they are the same kind of asset. When a deck or skin asks for Blank.png or Blank.bmp, the file is searched for somewhere other than where the card-space art lives, so blanks shipped next to the card-space picture are not found. Blank images should resolve from the same location as the card-space picture.

Today the card-space loaders call BuildPath("CardSpace", PathType.CardSpacePics, true) before loading the texture. These are the plain one and the Standard branch of the composited one. The fallback lookup for Blank.png and Blank.bmp instead calls BuildPath("Blank", PathType.CardBlankPics, false). Those two path kinds split one asset family in two. A blank is just the empty card-space graphic, and keeping it in its own folder means skins have to duplicate files, or lookups quietly fail. I want one path kind for both. I'm naming it CardSpacePic, singular, since it describes a single picture slot and not a collection.

I could leave CardBlankPics as an alias to the same folder. That would keep two names for one thing, though, and invite them to drift apart again, so I'd rather remove both old members and point every caller at the new one. The enum definition and BuildPath's handling of the path kind live elsewhere, and they have to change together with these call sites. Any other users of CardSpacePics or CardBlankPics across the project need a look too, because they'll stop compiling. The third argument to BuildPath stays as it is at each call: true for CardSpace, false for Blank. A test should request Blank.png and Blank.bmp through the fallback and check that the returned path sits in the same directory as the CardSpace path. It should also check that the card-space texture still loads from there.